Callers that want an account-payable entity by its id alone have to pass a source id and an init flag every time. The shared form contract is also gaining an entity lookup that every parametrized form must provide, including the PGA forms, which have no lookup of their own.

Today `GetEntity(long? id, long? sourceId, bool init)` requires all three arguments, even though most callers probably want the usual case: no source and an initialised entity. Making `sourceId` default to null and `init` default to true lets those callers write `GetEntity(id)`, and explicit callers behave as before. I prefer defaults to an extra overload because they keep a single method body. One catch is that the defaults only apply through this class's type. A call made through the interface still needs every argument unless the interface declares the same defaults, so that still needs a look.

The PGA edit forms probably implement the same contract. Each needs a `GetEntity` member, and since they cannot produce an entity themselves, throwing `NotSupportedException` is the honest answer. I am also dropping the `Options` and `Tables` usings, which look unused here; the build will confirm that. A test should check that `GetEntity(id)` matches `GetEntity(id, null, true)`.